The Rhino plugin's UI code no longer compiles against the updated RhinoCore library. Enum members have been renamed and type names like `Widget`, `Command` and `Utils` are now ambiguous or resolve to the wrong type. The plugin needs to build again without changing behaviour.

In this file, the using directives for `Callaro.RhinoCore.RhinoPlugin.Managers` and `.Properties` are probably no longer needed, or they now bring in names that clash. The generic `Styled<T>` helper constrains `T` to a bare `Widget`, which has probably become ambiguous between Eto's type and something from RhinoCore. Qualifying it as `Eto.Widget` makes the resolution explicit. I'll do the same in every other `Styled<T>` helper and use `RhinoCore.Utils.StartProcess` at each call site, rather than adding aliases or renaming types in the core library.

In the same table layout, the inner `TableCell` is initialised with `Content = new TableLayout`. I'll assign it to `Control` instead, since that is the property `TableCell` uses for its child. Elsewhere I must follow the enum renames: `SessionState.Closed`, `DeviceType.Quest` and `iOS`, and `InteractionType.None` and `Move`. I should confirm that `Move` really is the right replacement for `CAPTURED` in the context-menu filter. A successful build of the plugin is the main check, and a quick look that the QR info panel still renders.